Each interlock type in the remote-control interlock list needs its own fixed row colour, so an operator can tell analog, software, digital, optical, pulsed-water and undefined interlocks apart at a glance. The colour for each type should be set in one named place, so the owner-drawn list and anything else that shades by type stay consistent.

The interlock list in uc_MFURemoteControl is owner-drawn. Row 0 also gets a column header, and each item's content is drawn one row height below its own bounds. Column borders at x = 95, 385, 475, 530 and 600 repeat across the header, the fills and the body. I give each interlock type a fixed background colour: analog, analog software, digital, digital software, digital optical, pulsed water, and a neutral grey for undefined. I keep these as Private Shared ReadOnly Color fields next to the draw routine, not as literals inside the paint handler, so one name per type is the single source for the colour. Software variants get a lighter tint of their hardware family, so related types still look related.

The draw routine then has to pick the matching field from each item's interlock type. It also has to fill the shifted row rectangle, not e.Bounds, because content sits one row lower. Anything that does not match a known type falls back to the undefined colour. A test should check that each type maps to its colour and that an unknown type gets LightGray.